The Frame and Word import settings each keep their own copy of the new-topic-styles property and their own code for reading and writing style maps as Map elements. The two copies differ only in what a map entry holds, so every fix has to be made twice, and the two can drift apart. The topic-break styles and the style-map storage should behave the same for both imports and live in one place.

Today both import classes declare NewTopicStyles over the TopicStyles/Style texts. In LoadEdited, each clears its maps and fills them from the name/Map children, keyed on the Style attribute. In WriteBack, each rebuilds the list through GetList(name, true) and RemoveAll, then appends one Map element per entry. The Word-style map keeps To and Type as a pair. The other map keeps only To and skips entries whose value is empty. I want this in the shared base class, next to the existing GetTexts/SetTexts helpers. The property moves up unchanged.

For reading, a generic helper takes the list name, the dictionary, and a function that turns the element into the value. This covers both the string case and the pair case. For writing, one fixed signature over rows of strings is enough: each row fills Style, To and Type in that order, so a two-value row writes no Type. The empty-value filter stays with the caller, before it builds the rows. The base uses mDocument where the subclasses used Document, which probably points to the same document; I should check that. A test should round-trip both map kinds and check that empty values are still dropped and Type is written only for pairs.